Several UI tests each work out for themselves where a grid's new item row sits before clicking it, and they do it differently. Some use the GridView's row count, some a fixed row or only the header height, and some different x offsets. A click meant for the new item row can land elsewhere. The tests should share one consistent way of finding that point.

In this test the local newLine lambda clicks at x 30 and at a y taken from v.RowCount, the GridView's count. It uses the header height when there are no rows, and otherwise the Bottom of the last row's display rectangle, plus 5. Other tests repeat the same formula with small differences. One uses x 40 and assumes at least one row. One always takes row 0. One uses x 50 and only the header height. I'm moving the formula into one helper on App, NewItemRow, that takes only the DataGridView and reads g.RowCount. Computing from the displayed grid keeps the point tied to what is drawn. That matters because the GridView count may differ from the DataGridView's rows, for example when the new item row itself is counted.

Here I drop newLine and call App.ClickAt(g, App.NewItemRow(g)) inside the line lambda. The other call sites switch to the helper too. The empty-grid case falls back to ColumnHeadersHeight. The existing assertions on row counts after each click, such as n + 1 rows, should still pass. If they do, the helper lands on the new item row both for an empty grid and for one that already has lines.